Several ISAM test files seed a fresh file the same way. They loop over a set of Ids and call AddRow for each one, and that three-line loop is copied into record, tree and table tests. It adds noise to every test and means every copy has to be edited if seeding ever changes. I'd like seeding a file with a list of Ids to be a single shared step so the tests read more clearly.

Today each test that needs a populated file writes its own For Each over the Ids and calls AddRow(f, id) on each one. The Ids come either from an inline array literal such as {5, 3, 8} or from Scrambled(n), which returns a List(Of Integer). AddRow already asserts f.Status.OK after each insert, so the loops add nothing except repetition. The natural home for a shared helper is the Helpers module, next to AddRow and Scrambled. I'll add a sub there that takes the file and an IEnumerable(Of Integer) and runs the same loop.

Using IEnumerable rather than List matters here. The inline array literals in RecordTests and the List from Scrambled both pass without conversion. Insertion order is kept exactly, and the tree tests depend on that because they feed scrambled order on purpose. The per-row status assertion also still runs, since the helper just calls AddRow. After this, the RecordTests, TreeTests and TableTests loops collapse to one call each. No new test is needed, because the existing tests cover the behaviour, and they should pass unchanged.